OnShowUIAction and OnHideUIAction each carry their own copy of the same Actions array and the same loop that runs them in order. A plain, reusable "run these actions in order" script action is missing. The duplication should go, and the behaviour UIManager relies on should stay the same.

Today OnShowUIAction and OnHideUIAction both derive from ScriptAction. Each declares a public ScriptAction[] Actions and overrides RunImp with a foreach that calls Run on every entry. The only difference between them is which window event UIManager uses to trigger them. I will move the array and the loop into a new base class, ScriptActionList. It is non-abstract, so it can also stand alone as a generic sequence in scenes or prefabs. The two UI classes become empty subclasses. Keeping them as distinct types matters because UIManager probably finds them by type. Collapsing them into one class with a flag would break that lookup and any serialized references.

The Actions field keeps its name and type, and it is inherited, so existing serialized data on both components should still bind. I still need to check that. A test should confirm that each type still runs its actions in order.